The sizing code in the gauge views uses local names that hide their meaning. In the text gauge, the local `unitText` holds a size but reads like the `_unitText` view. Other gauge code uses `num`, `num2` and `d`. Rename them so each name says what the value is, with no change in behaviour.

In the text gauge's sizing step, I compute each text size from `actualDpWidth`. The unit size goes into a local called `unitText`. That name differs from the `_unitText` field only by the underscore, so `_unitText.TextSize = unitText` reads as if one view were assigned to another. Its neighbours are already named `centerTextSize` and `portStarTextSize`. Renaming the local to `unitTextSize` matches that pattern and ends the clash with the field. The expression `actualDpWidth / 19` and every assignment stay the same, so the divisor and the integer division are untouched.

The needle gauge gets the same cleanup. `d`/`num` become `dpWidth`/`roundedDpWidth`, `num` in `NeedleAngle` becomes `angle`, and `num`/`num2` in `InitNeedle` become `needleLength`/`pivotX`. I don't change any arithmetic there either. Since this is a pure rename, a test only needs to confirm that the computed text sizes and needle geometry are the same as before for a given background width.